The implicit conversion operators across the XOEV code list classes all store the new instance in a throwaway local before returning it. Each file names that local differently (ret, oVal, retVal, result, instance). The operators should return the constructed instance directly so they read the same everywhere, with no change in behaviour.

Today each implicit operator on urn_de_xauslaender_codelist_integration_aufenthaltstitel_3, one taking a string and one taking Values, builds a new instance into a local called ret and then returns that local. The sibling code list classes repeat the same two-step pattern under other local names. The temporary adds nothing: no check, no logging, no mutation sits between construction and return. Returning the constructor expression directly is the simplest uniform form. It keeps construction, and with it any exception the constructor raises, exactly where it is now.

The doc comments need to stay accurate. The string overload's comment says it throws ArgumentException for an unknown code. The Values overload's comment says failure comes later, when Code() or Name() is called. Both hold because the constructors do the work, and they stay untouched. I am making the same edit across the other code list files so the style matches. No new test is needed beyond existing conversion tests. A test should confirm that an unknown string still raises ArgumentException and that a valid Values converts to the matching code.